With the fake services, refreshing an access token always yields an empty response with no token, so a fake-signed-in user loses the session when the token is renewed. A renewal should keep the same user signed in, and an unknown refresh token should fail.

Right now FakeSharedAuthService.RefreshTokenAsync returns a bare ApiResponseBase<TokenResponse> with no fields set. Callers get Success at its default and a null Data, so whatever renews the session probably treats it as a failure or finds no token. Either way the fake user ends up signed out, even though the fake web auth service hands out real-looking tokens through AuthenticationStub.SuccessLogin. I want the refresh to go through the same stub: AuthenticationStub.Refresh takes the refresh token and returns a new token for the same user, or null if the stub never issued it.

When the token comes back, I return Success with it as Data. When it is null, I return an Error with code 12345678 and a clear message, the same shape the other fakes use for their failures. I'd rather fail explicitly than quietly return an empty success. The stub must remember the tokens it issued, including temporary ones, and that probably needs a check. A test should cover both paths: a refresh token from a fake login renews for the same user, and an arbitrary string gets the error.